The ray intersector and several layers (profile, sample, command queue, heightmap pyramid) each turn a layer count into a scale factor through differently named LayerSet helpers, and the intersector works from the layer collection rather than the count. Scales should be computed one consistent way everywhere.

In RayIntersector, the point-based Intersect overload converts world coordinates to model-local ones with job.Model.ToLocal. It then multiplies the local point by LayerSet.ScaleOf(job.Layout.Layers) before the face lookup. Elsewhere, ProfileLayer and SampleLayer use LayerSet.Factor, CommandQueue uses GetStride, and HeightmapPyramidLevel uses LevelScale, and all of those take a count. I am folding these into a single count-based helper, ScaleForCount. The intersector will pass job.Layout.Count so it scales exactly like the pose layers do. Keeping the old collection-based call would leave the one site most likely to drift out of step. The constructor also reads the model's winding flag. I need to check that the flag now lives on Model.Axis, because the existing comment ties it to the swap of the last two triangle indices.

The nonzero test on that flag stays the same. It only reads a different property, so flipWinding keeps its meaning. All callers of the old helpers, including any not yet touched, need to move to the new one before those helpers can go. I should confirm what the shared helper returns for the smallest counts, since some callers subtract 1 from the count. A test should assert that Intersect at a given world point uses the same scale that ProfileLayer applies for the same layout count. It should also check that flipWinding is set for a nonzero Axis and cleared for zero.